When sending a J1939 message fails synchronously, the write is faulted but stays tracked as active, so retrying the same message is refused until a sent event arrives, which may never come. A failed send should let the same message be written again immediately.

Right now the write path registers a TaskCompletionSource in activeWrites, keyed by message.GetHashCode(), and then calls j1939Client.SendMessage. If that call throws, the catch only faults the task, and the entry stays in the dictionary. The comment admits this: the message is refused until a sent event removes it. But when the send itself failed, a sent event probably never fires, so that message is blocked for good.

I'll remove the entry in the catch before faulting the task. I'll use the TryRemove overload that takes a KeyValuePair, so the entry goes only if the key still maps to this same taskCompleter. That way a newer write stored under the same hash is left alone. The comment above the try also needs updating. A test should throw from SendMessage, confirm the task faults with that exception, and confirm an immediate second write of the same message is accepted and not refused.